The provisioning tests only check a few of the web part child elements. Free-form properties set through WebPart-Properties, view settings set through WebPart-View (such as RowLimit) on a list view web part, and WebPart-Settings applied to an ExistingWebPart are not asserted anywhere. A regression in any of these would go unnoticed. I want the existing page provisioning tests to cover these three cases and to check the exact output they produce, so that these documented element types are protected like the others.

The first test provisions a page with a content editor web part titled "News" and a list view web part bound to Lists/Projects. It then checks the "News" block exactly: content, height, the authorization filter built from TargetAudiences, and the chrome type. For "Projects" it checks only the hidden flag and the JSLink. The second test covers hide, show, move, position, close, display and remove on existing parts. For "B" it only checks the prefix "zone Left#1". That prefix check would pass even if extra properties were written or expected ones were missing.

What's missing is coverage of three inputs. The first is a WebPart-Properties element that sets arbitrary properties, here Description. The second is a WebPart-View element that changes the list view the web part uses, here RowLimit. The third is WebPart-Settings inside ExistingWebPart rather than inside a new WebPart. I'd rather extend these two tests than write new ones, because the page fixtures, the Part helper and the web part count assertion already carry the setup. Adding the new elements to the same markup also shows they work together with what's already there.

For "News" I'll keep using Assert.Equal on the whole block, now with Description = Latest last, after ChromeType. That pins the ordering too: content and height first, then audiences and chrome, then the free-form properties. I'll need to check that the emitter really produces this order and not just assume it. For the view, the output line I expect is "view \"All Items\" default fields Title rows 5 paged". It probably isn't inside the "Projects" part block, so I'll assert it with Contains against the whole output. The "default fields Title" and "paged" parts show that RowLimit changes only the row count and leaves the rest of the view as it was. I'll confirm against the fake's formatting. The count of two "web part " lines must stay the same, which proves WebPart-View doesn't add a part.

In the second test I'll append an ExistingWebPart for "B" with ExportMode="All" after the remove. "B" has already been hidden and shown again in the same page, so this also checks that a later lookup by title finds the same part instance and doesn't act on a copy. I'll change the "B" check from StartsWith to Equal so it asserts the block is exactly the zone line plus ExportMode = All. That shows no stray hidden flag is left over from the earlier hide/show.

No production code needs to change if these paths already work. If any assertion fails, that points to a real bug in how properties, views or settings on existing parts are handled, and I'll fix it there rather than loosen the test.